The JSON schema model only records a field's name and data type, so nested objects, arrays within arrays, unnamed schemas and schema names are dropped when a dashboard's JSON data source is read or saved. It should keep the full nested structure so saved schemas load back intact.

Right now the schema entry in Syncfusion.Dashboard.Json.Base.Schema has only Name and DataType. A JSON source whose field is itself an object or an array can't be described, so the nesting is flattened or lost on a round trip. The other serialization models are also gaining the properties their stored form carries, so this class needs the same. I'll turn it into a tree: a ChildSchemas list of JsonSchemaInfo, probably this class itself. Alongside it go HasChild, InnerArrayCount for nested array depth, IsAnonymousSchema and SchemaName.

I'll start the list empty, as the sibling models do with RefreshSettings or ParameterCollection, so callers can walk children without null checks. HasChild stays a plain settable flag rather than being computed from the list, so it keeps whatever value was stored. Anonymous schemas may have no SchemaName, and readers probably need to cope with that. A test should load a schema with a nested object and an array of arrays and check that children, depth and names survive a round trip. It should also check that a schema without ChildSchemas comes back with an empty list.